Every native-exception catch filter in the codebase asks the runtime for the current exception pointers before deciding whether to log. That call is probably no longer supported or reliable on the runtime we target, so these filters can fail or misbehave. We want the filters to work without that call, and exceptions that reach these handlers must still be caught and logged exactly as today.

Each guarded block, such as UpdateDownloadSize and the option handlers in this form, has a When clause that calls FilterNativeException and passes it Marshal.GetExceptionPointers plus a string that LogError later prints under "NATIVE EXCEPTION INFO/STACK:". The same pattern appears in many classes, including CBrokerSettings, CRTData, frmMsgBox and frmLabModeBegin. Some call sites qualify the call with modOTError or VTBase80.modOTError. GetExceptionPointers is probably obsolete or unsupported on the current runtime. If it throws inside a filter, the filter counts as false, so the exception would propagate instead of being logged. I plan to pass IntPtr.Zero at every site and keep the filter call and its string output.

I could drop the pointer parameter from FilterNativeException. However, that signature is used across assemblies through VTBase80, so changing it ripples further than needed. Passing zero keeps every caller's shape and leaves the LogError text unchanged. I still need to check that FilterNativeException treats a zero pointer safely: it should not dereference it, should still fill the string, and should still return True for the exceptions we log today. A test should throw inside one of these Try blocks and confirm that the exception is caught and logged and the string argument is set.